The tordaVel indicator fails at startup when it is hosted without a chart, for example inside a strategy or the analyzer. In that case it writes a 'tordaVel' error to the output. It should start cleanly with no chart and still work normally on one.

At startup the indicator fetches the charting toolbar with ChartControl.Controls["tsrTool"]. It then adds a separator and the signal drop-down button to it. When no chart exists, ChartControl is null, so that dereference probably throws and the host reports an error naming 'tordaVel'. I'll guard the lookup: strip becomes null when ChartControl is null, and the two Items.Add calls run only when strip is non-null. I'm still building the separator and button and still wiring SignalButtonClick. That keeps the change small and leaves chart behaviour as it is. Returning early instead would risk skipping setup after the toolbar code, such as the fixed expiry lengths.

For the test I'll build a Host with a null chart, add the narrow indicator, and feed two Last ticks a minute apart. Then I'll assert that the run output contains no 'tordaVel' message. The existing chart test still checks that the toolbar items are removed.